Two KGroupBox tests each compute the expected header height with their own copy of the same formula, with the caption string "Kopf" typed a second time. If the caption in a test or the box's header height rule changes, each copy has to be updated by hand, and they can drift apart unnoticed. I want a single place for this expectation in the test class, derived from the box's own Text and HeaderFont, with no change to what the tests assert.

Right now both the docking/painting test and the image-position test compute the header as 11 plus the height TextRenderer.MeasureText reports for the literal "Kopf" in box.HeaderFont. The literal only matches because each box is created with Text = "Kopf". Nothing ties the two together. If someone renames the caption in one test, the measured height quietly diverges from what KGroupBox actually lays out. The 11-pixel padding is also spelled out twice, so a change to the control's padding means chasing every copy.

I'll add a private static helper in the test class that takes the KGroupBox and returns 11 plus the measured height of box.Text in box.HeaderFont. A short doc comment will say it mirrors the header height the control works out. Passing the box, rather than a string and font, keeps callers from mixing up their inputs. I'm deliberately not reading the value back from the control's layout, because the tests exist to check that layout independently. Both call sites switch to the helper, and their assertions stay unchanged: the child bounds below the header, the header pixel colour at header / 2, and the image location at header / 2 - 5. Any other test that repeats the formula should probably use the helper too, which still needs a look. Behaviour is identical, so the existing tests should pass as they are.